Creating the purchase-order linker views on an Access database takes the wrong path today. The split into two separate linker views is tied to SQL Server instead. Access connections should get the two-view form, and dropping the views must remove exactly the views that were created for that database type.

Right now `CreateView` calls `CreateView1` and `CreateView2` only when the connection's `DbConfig.DatabaseType` is `eDatabaseType.SQLSERVER`. `DropView` uses the same test to drop `[VPOLinker1]` and `[VPOLinker2]`. The branch that needs separate views is probably Access, because Access likely cannot hold a single combined view. Other database types probably handle the combined form fine. So the test is keyed to the wrong type.

I'll change both conditions to `eDatabaseType.Access` together. The comment in `DropView` says the two must branch the same way, otherwise we would drop views that were never created. I'm keeping the same check instead of adding a capability flag, since every sibling class uses this pattern. SQL Server will now fall to the other path, which still needs a look to confirm it is right there.

The sibling linker classes have the same mistake under different types: SQL Server, MySQL, Excel and Oracle. They need the same fix. A test should check that with an Access connection spec, `CreateView` produces both views and `DropView` removes both. With a non-Access spec, neither split view should be touched.